Setting up a drumroll scroll fires the select callback for the initial index. Callers already select that index themselves, so every open of a view does its selection twice. Only real moves away from the initial item should report a selection.

Right now CreateDrumrollScroll_Coroutine clamps initIndex into CurrentIndex and lays the items out. It sets IsCreated, and if the list is non-empty and a _selectCallback exists, it calls it with CurrentIndex before onFinish. Callers already select initIndex on their own, so that selection runs twice per open. Any side effects in those handlers also run twice. That probably disturbs screens like the ranking, where its fade should be open once it shows on each visit. The test that stores selected indices records 2 first from creation, and I want it to hold only the 1 and 0 that come from Prev and Select(0).

I am dropping the creation-time call instead of adding a flag to skip it. The callers own the first selection, and a flag would only add an option nobody wants. Later moves still go through _selectCallback. An empty list never fired it anyway, and onFinish still runs. I am updating the doc comment to say this. The existing selection test changes its expectation to { 1, 0 }. A ranking test should visit Ranking, Friend and Ranking again, and check after each visit that no FadeSprite is left once the fade-in finishes.